FigureStrings in the text-wrapping code does wasted work. It allocates a char array that is thrown away at once, and it clones each wrapped line before storing it. This should be tidied so each wrapped line is built without pointless allocations, and the wrapped output must stay exactly the same.

Right now FigureStrings allocates a char array the length of this.statement and then immediately replaces it with the result of ToCharArray. The first allocation is pure garbage. Later, when a line breaks at the last space, the code calls line.Clone() and casts the result back to string before adding it to this.lines. Strings are immutable in .NET, and Clone on a string just returns the same reference. So the cast and the call add noise and suggest a defensive copy that never happens. Right after that, line is reassigned to "" rather than mutated, so the stored reference is never affected.

I'll assign ToCharArray directly to chars and add line itself to this.lines, updating the comment to match. Behavior doesn't change. A test should pin down that a long statement wraps into the same list of lines at the same last-space breaks, and that the x adjustment is unchanged.